CachedInstrument has too many alias methods that all do the same work. Panels store and read back the instrument setting under several names, which makes it unclear which one to use. The ToText/FromText pair and FormatWithDecimals should go, and every caller should use the primary names instead.

In this panel, the Properties getter writes the selected symbol through CachedInstrument.ToText. When properties are restored, the stored description is read back with CachedInstrument.FromText and kept in instrumentDescriptionToSelect. PopulateSymbols selects it later. Both are one-line forwarders to SerializeInstrument and DeserializeInstrument, as the doc comment on that group says. FormatWithDecimals likewise only forwards to FormatPriceText. Because they are pure forwarders, deleting them and calling the targets directly changes no stored text and no parsing. Existing saved layouts should therefore still load the same way.

The same group has other aliases, such as Format, FormatName, Deserialize and Parse. This pass leaves them in place and trims only these three. Once the aliases are gone, every caller has to move in the same step, or the build breaks. That covers the aggressor balance panel, the App.Panels visual trading panel, PlaceOrderAlert, and the FormatWithDecimals callers in OptionTrading and Accounts. A search should confirm that no other references remain. A round-trip test should check that serializing an instrument and deserializing the text gives the same description as before. It should also check that a null instrument from the `?.` call still yields the value the serializer gives for null.